Generation checks across the Si538x code spell the same comparison in several different ways. Some compare against a bare integer, and others name enumeration members and types inconsistently. The generation comparisons should use one consistent enumeration member everywhere, so that Gen 2+ gating is readable and stays correct as parts are added.

In this file, the XAXB config gates two things on generation. The first is the allowed-frequency getter, which draws on the distinct Fixed_References frequencies for parts at Gen 2 or later. The second is the Si5347 default-frequency branch. Both compare against Si538xGeneration.Gen_2. Elsewhere the same idea appears under other spellings: a raw `>= 2`, Si538xGeneration.Gen2, PartFamilyGeneration.Gen2, Si538xGenerationID.Gen_2 and Si538xGenerationID.Generation2. Those spellings are probably what break the build once the enum settles. The fix is to make Si538xGenerationID.Second the single name for this comparison everywhere. Keeping aliases would preserve the drift, so I won't.

The comparison semantics stay the same (>=), so parts at the second generation and later still take the Fixed_References path. Earlier parts still use the two fixed values. Other edits made alongside, such as ModeID.None in the XAXB-enabled check and the static-phase-delay Never member, still need a look so that every caller matches. A test should check that a Gen 2 Si5347 gets External/Custom with Default_Frequency. It should also check that the earlier-generation path still yields its fixed values.